When startup is aborted and an exit is requested, the application under Mono closes its windows but keeps running as an invisible process that never terminates. The process should actually exit, so users are not left with a lingering background instance.

Right now load_process sets exit_requested when startup should end, and load_complete, running on the thread that started the worker, fades the splash screen and calls Application.Exit. Under Mono that call closes and disposes the windows but only ends the splash's modal loop. The main message loop keeps running with nothing to show, so the process never goes away. Calling Application.Exit from load_complete instead of the worker thread was supposed to fix this, and it does not fully do so.

I'll keep the Application.Exit call so normal shutdown still happens, then start a short WinForms Timer with a 50 ms interval. Its tick can only be delivered once the main loop is pumping messages again. On the first tick it stops itself and calls Environment.Exit(0). That forces termination exactly in the loop that would otherwise linger. Calling Environment.Exit right away would run inside the splash's modal context, after the windows are cleaned up. On .NET, where Application.Exit already ends the main loop, the timer probably never fires, which is harmless. A test should check under Mono that a requested exit really ends the process.